The interop class for the ActiveVoice text-to-speech control exposes only its methods. Speak, EngineID, FindEngine, Inject and the audio calls are there. None of the control's properties are reachable through the class type: Pitch, Speed, the volume and real-time ranges, the mouth-shape values, LastError, FileName, CurrentMode and the indexed Attributes are all missing. Code cannot subscribe to WordPosition, AudioStart, AudioStop, BookMark, Error and the other events on the class either. Callers should be able to read and set every property and handle every event through the class, under the same names the control uses.

DirectSSClass is declared as implementing IDirectSS, DirectSS and _DirectSSEvents_Event. Its body holds only extern methods: Speak at DispId 6, EngineID at 17, the per-index description getters, AudioPause, Inject at 38, FindEngine at 48, InitAudioDestDirect at 65, InitAudioDestObject at 67, Find at 71, and so on up to ChangeSpelling at 83. The property DispIds that fall in the gaps have no members at all. Those are 1, 2, 7 to 15, 18, 32 to 34, 39, 49 to 63, 66, 68 to 70 and 72 to 76. The class also declares no events. A caller holding DirectSSClass therefore cannot set Pitch or Speed, read CountEngines, or attach a WordPosition handler.

The fix goes on two fronts. IDirectSS gets the property declarations, with DispIds written in hex from 0xb upward. A _DirectSSEvents_Event interface is defined with the fifteen events, from ClickIn through VisualFuture, and carries ComEventInterface pointing at _DirectSSEvents_EventProvider. On the class I add matching virtual extern members. The property bodies follow the pattern the existing methods already use. Each property carries its DispId on the property and on each accessor, and setter values are marked In. The two string properties, Sayit and FileName, marshal as BStr on both the return and the parameter, like the string methods beside them. The flag-like values (debug, Initialized, the mouth members, CallBacksEnabled, SuppressExceptions, Speaking, LipType) are typed short, probably because the control treats them as 16-bit booleans or small ranges. Everything else is int, and that has to match what IDirectSS declares.

Some members differ in shape from the rest. CountEngines, MaxRealTime, hWnd and AudioDest get only a getter. MinRealTime stays read-write, so the Min/Max pairs are not symmetric, and I want to keep the accessors exactly as the interface has them. Attributes at DispId 76 is a property that takes an index, and C# has no syntax for a named indexed property. So I declare it as a get_Attributes(int Attrib) and set_Attributes(int Attrib, int pVal) pair marked SpecialName. That is already how the member at DispId 77 is declared, and it keeps the COM shape intact. Trying to model it as a C# indexer would turn it into the class's default member, which is wrong.

For the events, the class declares them as virtual extern with the same delegate types the event interface uses. The runtime routes add and remove to the event provider. The provider's partial class implements each event explicitly, forwarding to add_X and remove_X, and it advises a sink per handler on the connection point. I do not write any subscription logic in the class itself. A summary comment on the event block notes where add and remove end up.

Other work goes with this. The rest of IDirectSS needs the remaining property declarations in the same DispId order, and the provider's add_ and remove_ methods, sink helper and delegate types have to exist for each of the fifteen events. The names must line up exactly between the class and the interfaces, including the lowercase debug and warning. Otherwise the class will not satisfy its interfaces.

A test should check every property on DirectSSClass by reflection. It should confirm the DispId matches the same-named member of IDirectSS, and that the getter and setter presence and the property type match too. It should check that get_Attributes and set_Attributes both carry DispId 76 and are SpecialName. It should also confirm the class exposes all fifteen events with the interface's delegate types. Behavioural checks, such as setting Speed and reading it back or receiving a WordPosition event during Speak, need the control registered, so they belong in a separate integration test.